The guide sheet that a client carries through the check-up has no automated coverage. That holds for both the ordinary sheet and the occupational-health one. Both build a DataSet from the hospital, client and booked combos, but nothing tells us whether the client details come out correctly. Nothing checks that departments the sheet should hide stay hidden, that the blood tests fold into one line with the draw's state, or that occupational "merged" combos gather into one line. I want tests that set up a realistic client and pin this output, so regressions in these reports get caught.

Today the test class covers other occupational pieces, such as the print-relation cleanup near the end. Nothing exercises Tj_Zyd_InfoBF or Tj_Zyd_Info_ZYBBF, whose CreateZYDDataTable produces the Hospital, UserInfo and Combination tables behind the printed guide sheet. Both take a small parameter table with cid, regid and workName plus a flag. The logic in them leans heavily on the database: names of department types, combo types and the blood-draw combo. So a test has to build the data these lookups expect, not mock around it.

That drives the setup. Rows like "临床", "物理", "实验室", "抽血项目", "合并显示" and the combo "抽血" are found by name, and other tests or seed data may already have them. So I want a helper that inserts such a row only if no row with that name exists, then reads back min(id). Duplicates stay out, and a shared database doesn't break the test. For the class-level helpers I add a static QueryBF. The existing test bodies probably keep their own local q, which simply shadows it, but that needs a quick look so nothing changes meaning.

Both tests share one client builder. It creates a group "化工厂", the client "张三" with a phone contact, and a registration with age 40, meal "入职套餐" and an arrange date of 2026-12-20. It adds two departments under "临床". "内科" is located on "二楼" and has the item "心率", both tagged through xm_item_node_type. "外科" has "皮肤" and is not tagged. Each department gets a combo: 内科检查 booked with is_checked 2, and 外科检查 with is_checked 0. Extra combos come in as "com_id:is_checked" strings, so each test adds its own without a second builder. Ids are offsets from one NewId() value, which keeps the rows apart from other tests.

For the ordinary sheet, the test pins the hospital name "体检中心" and the user fields: name, group, phone, date as "2026-12-20", meal, and workName landing in Userinfo8. It expects exactly two combination rows, so 外科检查 must be left out. The first row is 内科检查. It should show "检中" for is_checked 2, the place "二楼", the items as "(心率、)", type names "临床检查" and "餐后项目". The second row folds the blood combo 血常规 (is_checked 0) into "抽血项目( 血常规  )". Its state "已检" comes from the draw combo, which is booked with is_checked 1, and its place is "采血处". The exact spacing inside those strings is what the code currently produces. I pin it as written, because layout changes there would show up on paper.

For the occupational sheet I add a kh_client_zyb row with check_type 2 and working_age 5. The test then expects UserAge "40", UserEvaluateType "在岗期间" and UserPrecontractDate "5". It books two combos of type "合并显示": 肺功能 checked (1) and 纯音测听 not (0). These should gather into one line, "合并显示( 肺功能 纯音测听  )", ordered probably by the place column I set to 1 and 2. A mix of checked and unchecked should read "检中". The merged line's CombinationID is expected to equal the registration id as a string. I assert that because it is what downstream printing keys on, though why that id is used is worth a look.

The edge cases worth fixing in place are the hidden department, mixed check states on a folded line, and row order. The date formatting and the operator name flowing through are also worth pinning. No production code needs to change for this. Only the test class grows, and its imports need to cover DataSet and DataTable.